The settings property setters in this file, for dbName, dbTableName, dbUserName, dbPassword, TopLogo, LogoLink and WinTitle, each cast `value` to string before storing it, although the value already is a string. This noise makes a simple settings class harder to read. It should be removed, with behaviour left exactly as it is, to match the cleanup in the sibling settings classes.

Each setter in this settings class does `this["key"] = (string)(value);`. The properties are declared as string, so `value` is already a string, and the cast changes nothing. The indexer stores an object either way. The getters still need their `(string)` cast because the indexer returns object, so I leave those alone. The getter on dbPassword is written as `(string)(this["dbPassword"])`, while dbUserName uses an extra set of parentheses. That inconsistency is harmless and outside this cleanup.

Dropping the cast keeps the behaviour identical, including null. Assigning null through the setter stores null, just as the cast did. The same redundant casts are being removed in the sibling settings file for this namespace. The bool and enum setters for rememberMyAnswer and frmToShow in another settings class get the same treatment, so the style stays consistent across them. No new test is really needed. A round-trip check that setting each property, including to null and to an empty string, reads back the same value would pin it down.